Asking for grouped results without giving any sort fails with an unrelated low-level exception deep in the streaming code. A sort is required for grouping. The caller should instead get a clear "Invalid group input" error that says what is wrong with the request.

When a grouping parameter is set but no sort is given, the grouping stream builder breaks before any useful check runs. It calls `_groupInfo.GroupSortBy.ForEach` directly, so a null `GroupSortBy` throws a null reference. Past that, `GetSortParam()` returns null when there are no sorts, and passing that to `String.Join` throws as well. The old comment even says this throw is how the sort requirement is enforced, which gives the user a meaningless message.

I plan to make both spots null-tolerant: a null-conditional `ForEach`, and an empty list in place of a null sort param. The missing sort then reaches the sort and reduce streams, which probably already reject it when the expression is built. I prefer that to adding a second, duplicate check in the builder, and I'll update the comment to match.

The test should connect a layer and set only `GROUP_RESULTS_BY`. Running `GetStream(...).ExecuteStream()` should then throw. Because `Assert.Throws<Exception>` demands that exact type, the test also pins that the error is a plain Exception whose message contains "Invalid group input".